The view model in ModuleProperty exposes its collection of devices under the singular name Device. This reads like a single item and is easy to confuse with the Device type. Rename the bindable property to the plural so XAML bindings and tests read clearly.

The view model holds an ObservableCollection<Device> in _Devices, but the public property over it is called Device. Its setter compares against Device and raises change notification with the string "Device". The constructor's workaround adds an empty-named Device through that property. DevicesReceived adds or removes obj.device through it too. The name shadows the Device type inside the class, which makes expressions like Device.Add read badly. It also clashes with the plural field name. I'm renaming the property to Devices and keeping the getter, the reference check and the SetProperty call as they are.

The notification string has to become "Devices" as well. Otherwise bindings listening for the new name won't refresh when the collection instance is replaced. Everything outside this file that reads the property has to follow. The tests in HMI.Tests that assert on viewModel.Device need updating, and XAML bindings to Device probably do too and still need a look, since they fail silently at runtime. The test should publish an Add and then a Remove through DevicesEvent and check membership in viewModel.Devices.